The tutorial scene sets up its sample objects and markers, but nothing in it tells the camera how to behave. The tutorial should open with a camera the viewer can move freely around the centre of the scene, so the staged objects can be inspected from any angle.

TutorialScene in the Scenes class builds a TutorialSceneAnimation and wires in its staged objects, the particle systems and the Marker objects, and creates the FractalCube. Nothing in it sets up the camera, so the scene probably falls back to whatever default camera behaviour the project uses. That default does not give free orbiting, which makes it hard to look at the figure, the molecule or the fractal cube from different sides. I will add a CameraSetter object through the same Add helper and set its cameraType to CoreCameraType.AROUND_CENTER_FREE. I am doing this in the scene builder instead of inside TutorialSceneAnimation so that camera configuration stays declarative, like the other objects this function creates.

I will also update the comment above the function so it mentions the camera setting. It is worth checking that no other object in this scene already changes the camera mode, so the two do not fight. A test should load the tutorial scene and confirm that exactly one CameraSetter exists and that its cameraType is AROUND_CENTER_FREE.